The SPI driver for the ConnectCore board misbehaves in three ways. A full-duplex exchange never returns received data to the caller, because the caller's arrays are left untouched. Setting a transmit or receive buffer larger than the packet's internal storage can fail. Opening the device with an invalid SPI mode throws but leaves the device handle open. Callers need to get their data back, use any buffer size, and not leak handles.

In the exchange routine, after waiting on the event and converting the structure back with ConvertBuffertoSPITP, the code assigns SPIXP.pRXBuf to OutBuffer and SPIXP.pTXBuf to InBuffer. Those are parameters, so this only rebinds local references. The caller's arrays never receive the bytes. I want to copy into the caller's existing arrays with Array.Copy instead. The length is bounded by Math.Min of the destination and source lengths, so a mismatch truncates rather than throws. Changing the signature to ref or out would also work, but it would break every caller.

The pTXBuf and pRXBuf setters write value.Length bytes into cspTXBuf and cspRXBuf with Set, whatever size those builders were created with. When the value is longer than GetSize, I replace the builder with a new StructBuilder of value.Length before writing and then SetStruct it into the packet as before. A smaller value keeps the existing builder.

In the constructor's mode switch, the default branch throws ArgumentException after heSPI is already open, so I close the handle first.

The same three fixes belong in the parallel driver class. Tests should check that the receive data reaches the caller's OutBuffer, that an oversized buffer round-trips, and that the handle is closed when the mode is invalid.